The method that loads function data and then fills in page titles (`ymbt`) from `sys_dmp04` is hard to read. Its success path is wrapped in extra pairs of braces that guard nothing, so the nesting is deeper than the logic needs. It is also hard to see where `vReturn` is set relative to the row-count check. I want the same logic laid out flat so reviewers can follow which branch does what. Behaviour must stay exactly as it is: same queries, same merging of titles, same return value in every case.

Right now, when the first `Get_SysData` call succeeds, the code opens an extra anonymous block. Inside it, it creates `vDataSet` if it is null and reads the XML. If the first table has rows, it builds the `sys_dmp04` query for `FunctionID`. When that second call succeeds, it opens another anonymous block, reads the result into `vTempDst`, adds a `ymbt` column and copies each title onto the rows whose `ym_id` matches. `vReturn = true` sits at the end of the outer anonymous block, after the row-count `if`. It therefore runs whenever the first call succeeded, whether the table was empty or not and whatever happened with the second call.

The two bare blocks scope nothing that matters. `vTempDst` is the only variable declared in the inner one, and it is not reused later in that branch. The outer one declares nothing. So they only add two levels of indentation and blur where `vReturn` belongs. I'll drop both blocks and dedent their contents. Then I'll put `vReturn = true` directly inside the first success branch, after the row-count check, which is the same position in terms of control flow. I'm not merging conditions or restructuring with early returns. Those could change how `ErrMsg` and the catch path interact, and the goal here is layout only.

Edge cases to keep identical: `vDataSet` is still created only when the caller passes null. The `ymbt` column is still added only when the second query returns at least one row. Quotes in `ym_id` are still doubled before going into `Select`. A failure of the second `Get_SysData` still leaves `vReturn` true, as it does today. Whether that is right is a separate question that deserves its own look, not something to settle in a formatting pass. `vTempDst` still needs to be declared before its use inside the second success branch, and it stays local there. Nothing else in the method or outside it should need changing.

A test should pin the unchanged behaviour in four cases. With a non-empty first result and a matching `sys_dmp04` result, `ymbt` is filled on the matching rows and the method returns true. With an empty first result it returns true and no `ymbt` column is added. When the first call fails, it returns false. When the second call fails after a non-empty first result, it still returns true and `vDataSet` has no `ymbt` column.